The planning code still refers to Integer and UnsupportedOperationException under the pritatix.lang namespace. The rest of the project now uses java.lang, java.util and java.text. Please bring this file in line, so it resolves against the same runtime types and keeps building alongside the other migrated files.

This file has two fully qualified references under pritatix.lang. The first is Integer.parseInt on functionHandle, which sets applicable to TriStateBool.FALSE when the handle parses to zero. The second is a thrown UnsupportedOperationException in an else branch. The other files are moving their usings, base classes and collection types from pritatix to java, so leaving these two would probably make this file the odd one out and break the build once the old namespace goes away. I'll switch both to the java.lang equivalents and keep them fully qualified, as they are now, rather than adding using aliases the way another file does. That keeps the edit small and local.

Behaviour should stay the same, assuming the java.lang types are drop-in equivalents. A handle like "0000" still gives FALSE, a non-zero value still counts as applicable, and a non-numeric handle still throws from parseInt. A test should pin down those three handle cases and confirm the unsupported branch still throws. I should also search the rest of the project for any remaining pritatix references.